The effect listener base class exposes its visuals manager and ability-effects services under unclear names such as `ago` and `agp`, plus a pile of alias fields. Subclasses reach the same service under different names, which makes the listeners hard to read. Each service should have one clear, descriptive name that every listener uses.

Right now GenericEffectListener declares `ago` as the VisualsManager reference and `agp` as the IAbilityEffectsService reference. It also declares alias fields: `visualsManager`, `gameplayVisuals`, `Board` and `agent` for the first service, and `playerBaseVisuals`, `PlayerTable`, `gameplayWindow` and `playerCardVisualsController` for the second. A comment says subclasses read the services under these names. So this listener reaches the visuals manager through `ago`, while another listener reaches it through `agent`. I want one name per service: `visualsManager` and `abilityEffectsService`. That means dropping the aliases and `ago`/`agp`, not keeping them for compatibility, because they are the source of the confusion.

In this file only the two `ago.Reference` calls change to `visualsManager.Reference`: the hero lookup from the move data or source tile, and the per-tile target position. Behaviour stays the same. The risk is a subclass still reading a removed alias such as `gameplayVisuals` or `PlayerTable`. Every subclass needs a look, and the compiler will flag any that were missed. I should also check how the aliases were actually wired to the services before I remove them, since probably only some were ever assigned. No behavioural test is needed beyond a clean build and the existing effect animations still playing.